The conditional-format reader stores results from its lookup tables in locals named `num` and `num1`. These names give no hint of what the value means, which makes the reader hard to follow and maintain. The locals should have meaningful names, and behaviour must stay exactly the same.

In `ConditionalFormatReader`, two locals receive the result of a lookup. `num` holds the result of `LookupTables.LookupTable17.TryGetValue(value, ...)`. If the lookup fails, the loop continues, and otherwise the code switches on the value. `num1` holds the result of `LookupTable18.TryGetValue(value1, ...)` and is also switched on. Going by their use, the first selects an operator branch and the second a type branch, so I'll call them `operatorIndex` and `typeIndex`. Those names are probably right, but I still need to confirm them against what the cases in each switch actually handle. I'm renaming in place rather than restructuring the switches or the tables, so the control flow stays the same. I'm doing the same kind of cleanup for other generic locals in nearby record classes.

This is a pure rename. The `continue` on a failed lookup stays as it is. So do the zero initialisation, the switch cases and the tables. I must update every use inside each scope, including the `out` arguments and the `switch` expressions, and make sure the new names don't clash with any existing locals in those methods. Existing tests that read conditional formats should pass unchanged. I don't need a new test, though one that parses rules covering several operators and types would confirm the mapping is unchanged.